When no CI backend is available, the test that talks to the backend builds the stub backend itself in the middle of the run. It finds the stub project by walking up from its own source path, builds into a shared temp folder, and then sleeps a fixed second and hopes the server is up. It also leaves its log file and the killed process behind. The test should start quickly and reliably, wait until the backend is actually listening, and clean up after itself.

Today, StartBackend returns null when BACKEND_LOG is set. Otherwise it works out the repository root from a CallerFilePath argument and runs "dotnet build" on stubs/Backend/Backend.csproj into a fixed gt-backend-bin folder under the temp path. It then starts the built Backend.dll on port 5055, copies stdout into a fresh temp log, and sleeps 1000 ms. This has several problems. A build during a test is slow. It depends on the source tree being present at the recorded path. It shares one output folder between concurrent runs. And the fixed sleep can race a slow start. The finally block only calls Kill, so the process may still be exiting, and the log file stays in temp.

The test project should build the backend as part of its own build, with Backend.dll placed next to the test assembly. I'd then load it from AppContext.BaseDirectory, and CallerFilePath and its using can go. That project setup is a change elsewhere and still needs a look. For readiness, I'd redirect stderr as well and block on its first line, which should be the listening notice. That is a probable contract of the stub and needs confirming. If the backend dies before writing it, ReadLine returns null and the test goes on to fail on its own assertions instead of hanging. Only stdout is copied to the log, so stderr never competes with the log handler.

For cleanup, when the test started the backend itself, I kill it, wait for it to exit so the log file is no longer being appended to, then delete the log. When BACKEND_LOG is supplied, backend is null, so CI's log is left alone. A test should show that a local run finds no leftover gt-backend log and that it passes without the 1000 ms sleep.